Several tests check that a collection is empty by comparing its Count to zero. Static analysis flags this pattern, and when such a test fails, the message shows only a number rather than what the collection held. These emptiness checks should use the framework's dedicated emptiness assertion, with no change to what the tests verify.

Three tests assert emptiness with Assert.Equal(0, ....Count). One is on rig.HandledForA after a ReceiveB message arrives. Two are on rig.Recorded, one after a PostMessage that times out with FieldbusTimeoutException and one after a series of invalid PostMessage calls that throw. xUnit's analyzer prefers Assert.Empty for this. Assert.Empty also reports the collection's contents on failure, which is more useful than "expected 0, actual 2" when a stray message gets recorded.

I'm swapping each of the three to Assert.Empty(collection). This is better than Assert.True(Count == 0), which would lose the diagnostic message. Assert.Empty accepts any IEnumerable, so it should work as long as HandledForA and Recorded are enumerable collections, which their use of Count suggests, though I'll confirm their types. The neighbouring assertions stay as they are, including the timing check and the Assert.Throws calls. The tests' meaning is unchanged, so no new test is needed. The existing ones should simply keep passing.